This page's settings rows and footer notes are assembled by hand, while the shared settings UI already provides the same pieces. As a result, spacing, wrapping and muted text can drift from every other settings page. Rows with a title, detail, right-hand control and extra line, and the small grey footer, should look and behave exactly like the shared ones, so a style change applies everywhere.

Right now `Ui.Row` builds its own layout. A vertically centred StackPanel holds a wrapping title TextBlock and, when detail is non-empty, a `Secondary` line with a top offset of 2. All of this sits in a DockPanel with a 14,10 margin. The control is docked right with a 12-pixel left margin, and the extra control is docked bottom with a 6-pixel top margin. `Footer` takes `Secondary` and sets its font size to 12. `Button` in this class already just forwards to `K.SettingsUi.Button`. Row and Footer are the leftovers that still copy layout the shared module owns. That copying is why they can fall out of step. It is the same kind of duplication as the hand-rolled os-release reader, which is being folded into `SystemPackage`.

I'll keep both public signatures exactly as they are, so no caller has to change. Row will forward title, detail, control and extra unchanged to `K.SettingsUi.Row`. I still need to confirm that method takes the same parameters in that order and treats an empty detail and null controls the same way. Footer becomes `K.SettingsUi.Note` with the muted tone. I should check that note renders at a comparable size, because the current 12-point setting would no longer live here. `Secondary` is probably still used elsewhere in the class, so it stays. A test should show that a row with both a control and an extra line still places them right and below the text, and that a row with neither still shows just the title.